When the standard icons are listed after the favourites, the code keeps a count of favourites already met. Nothing ever reads that count. Its setup and comment suggest it matters, which misleads anyone reading the code. The dead bookkeeping should go, and the icons added must stay exactly the same.

In the routine that fills IconList, iFavCounter is declared as 0, set to 0 again with a comment about counting matched favourites, and incremented whenever an icon from aIconOrders is in AppConf.FavouriteIcons. The else branch adds a FavIconItem for every icon that is not a favourite. The counter is never read, so the increment branch does nothing useful. I will remove the variable and its reset, and turn the if/else into a single negated Contains check. The comment should say that favourites are skipped, not counted. The do-while, the guard that checks for icon orders, and the iIconCounter stepping stay as they are.

The same pattern exists elsewhere. Where FavIcons is built from IconOrder, x is counted the same way and never used. That gets the same cleanup, while z and the loop stay. A test should check that, for a set of favourites (including none, and some not present in the order), the added items keep the same icons and the same order as before.